Two friend-window tests in the Noblesse test suite open with the same long setup, copied line for line. Each creates the "Other" account, reaches the Lobby as "Sender", opens the friend window's find tab, sends a request to the recommended "Other", confirms the popup, and waits until the server holds the request. Any change to this flow or to a widget path has to be made twice, and the copies can drift apart. The setup should be written once and shared by both tests. Both tests must keep checking exactly what they check today.

Right now ARequestAcceptedAtTheServerShowsTheFriendAndAFriendPointReachesIt and ARequestSentShowsOnTheSentTabAndItsButtonCancelsIt each begin with the same block. It adds "token-other"/"Other" to host.Accounts and calls ReachTheLobby("token-friends", "Sender"). It looks up the sender's account, clicks "Menu/Friend", waits for Window + "btn (4)", and then waits until Time.frameCount has advanced by more than one frame. After that it clicks the find tab, waits for the row label "Other", and clicks the row's "btn (1)". It confirms through "LobbyPopupBox/BG_Round_100/Btn_Right". Last, under host.Accounts.Lock, it waits until other.FriendRequestTokens contains user.Token. The only difference between the two copies is one blank line. After the block, each test goes its own way: one asserts user.FriendTokens is empty and accepts the request, the other switches to the sent tab and cancels.

The need is plain duplication. The frame-count wait is already a workaround for timing in the window, and a workaround like that is the kind of thing that gets fixed in one copy and forgotten in the other. Pulling the block into a private helper on the test class gives one place to tune the flow.

Both tests need the two UserAccount objects afterwards. The accept test asserts user.FriendTokens is empty and then builds a Req. The cancel test locks and checks other.FriendRequestTokens against user.Token. So the helper has to hand back both accounts. I could return a small struct or a tuple, or store the accounts in fields on the fixture. Fields would leak state between facts and make ordering matter. A tuple may not be available, depending on the language version this Unity-hosted test project uses, which I haven't checked. Two out parameters work on any C# version and read fine at the call site, so I'll use those, with the callers declaring `UserAccount other, user;` first.

One wrinkle with out parameters: the block's lambdas refer to the accounts, and C# forbids capturing out parameters inside lambdas. Inside the helper I'll hold the accounts in ordinary locals, named to and from, and use those in the closures. I assign the out parameters only at the end, once the final wait has passed. If an Assert throws partway, the out values never matter, because the test is already failing.

Every assertion and every wait, including the 10-unit timeouts and the exact widget paths, should carry over unchanged. That keeps both tests observing the same behaviour as now. I'll add a short comment saying what the helper leaves the world in: the request has been sent from the Lobby's find tab to the recommended "Other", and the server holds it. The rest of each test body stays as it is.

No production code changes. The tests themselves are what need re-running: both should still pass. The accept test must still see an empty FriendTokens right after the helper returns. That shows the helper only sends the request and waits for the server to record it, and does not go any further. That boundary is the thing to keep pinned down if the helper is reused by later tests.